The economy tests do not start the game the way the game starts itself. They build their own installer that copies a handful of the project installer's bindings, and they wire the exchange and inventory handlers by hand, mirroring the Preloader. Each time the real installers or the Preloader change, these tests can drift and go on passing against a setup the game no longer has. I want the economy tests to run through the real startup path: the preloader scene, the play button, then the main scene. Their assertions should then cover the real wiring.

Today EconomyTest holds a nested EconomyInstaller. It installs FluxInstaller and TorrerenInstaller and binds the three exchange handlers, MockScoreManager, PopupManager, PaymentListener, LifeManager and, from MainSceneInstaller, SceneResourceHolder. StartProject draws the main canvas and starts the project with that installer plus AssetBundleInstaller. It then does by hand what Preloader.PrepareParameters does. It adds the score, booster and unlimited-life exchange handlers. It creates ScoreInventoryHandler and BoosterInventoryHandler by name through reflection on LevelGetter's assembly, and it sets Inventory.levelGetter. After that it waits until the life manager and FluxPaymentManager are ready.

This is a copy of the game's startup, not the startup itself. The reflective lookup by type name breaks only at run time, not at compile time, if a class is renamed. If the Preloader gains a handler, or the project installer binds something new, these tests never see it. The tests check the economy, so the wiring is exactly what they should exercise.

I could keep the hand-built installer and pass the real ProjectInstaller to Project.Start. That still leaves the Preloader's handler wiring duplicated here. So I start the way the host starts the game instead. I call Scenes.RegisterAll and then Project.Start with no installers, which I expect brings up the real project context. I load the PreLoader scene and wait, for up to 30, until Display finds "Preloader/playButton". Then I press it through Program.Run, the way a player would. The Preloader then does its own wiring, and the nested installer, the manual AddHandler calls, the levelGetter assignment and the reflection imports can all go. The cutscene test in the editor tests gets the same treatment: its hand-built ProjectContext and scene registration become Project.Start plus Scenes.RegisterAll. That test expects the HUD's content to be asleep, so the host's scene builder for the cutscene test scene needs to put Hud under an inactive HudContent child instead of on the HudController's own object.

The tricky part is where the container comes from. After the play button I wait, for up to 5, until SceneManager.sceneCount is 1. Only then is the preloader gone and the main scene the only one loaded. Then FindObjectOfType<SceneContext> cannot pick up a context from the wrong scene. I take that scene container for Get. Since Zenject scene containers fall back to their parent, it should probably still resolve project-level bindings such as InventoryManager, ExchangeManager and FluxPaymentManager. I still need to check that nothing the tests resolve is bound only in a place the scene container cannot reach. The final wait on Lives and FluxPaymentManager readiness stays as it was, up to 10.

A test should pin down that the existing economy assertions still pass unchanged through this path. That proves the Preloader registers the score, booster and unlimited-life handlers and both inventory handlers. StartProject should also fail loudly, through the Assert on each RunUntil, if the play button never appears or the main scene never becomes the only loaded scene, and not hang.